The Sound effects window does not yet apply its effects, and it does not build because the routine that collects the form's controls uses a collection it never declares. Ticking Echo, Reverb, Flanger, Chorus or Phaser should put that effect on the track that is playing, and unticking it should take it off. Moving a slider should change the effect at once and show the new value in the slider's label, for example "Delay 200ms". Choosing a phaser style from the list should take effect straight away. The slider values should be kept so that they can be set back later.

Right now EnumerateAllControlsOnAForm adds every control to oCollection, but nothing declares oCollection, so the form cannot compile. The function's summary says it collects every control depth-first, so it should start by creating a local one. The rest of the work belongs to the effects panel. The shared module already holds the playing Stream, the on/off flags echoON, reverbON, flangerON, chorusON and PhaserON, PhaserEffectSelected and SavedTrackbars. Restore_Trackbars sets each saved slider's Value and counts on the sliders' own handlers to fill in the value labels. The form needs those handlers and the code that talks to BASS.

The main risk is effects piling up. BASS_ChannelSetFX returns a new handle every time it is called, so calling it again on each slider tick would stack copies of the same effect. I will keep one handle per effect name in a dictionary. A single ApplyEffect routine removes any handle it holds for that name, and only then, if the effect is on and Stream is not 0, sets the effect again and calls BASS_FXSetParameters. The handle is recorded only if both calls succeed, so a failed parameter set leaves the effect on Stream with no handle kept for it. I could write a separate add-and-remove path inside each of doecho, doreverb, doflanger, dochorus and dophaser, but five copies of the same logic would drift apart. With one helper, each of those routines only builds its parameter structure from the sliders.

The phaser has no sliders, only named styles. I will keep those as a table of six values per name: dry mix, wet mix, feedback, rate, range and frequency. If PhaserEffectSelected is Nothing or not a known name, the phaser uses "Default" instead of throwing. The phaser uses BASS_FX_BFX_PHASER, which probably needs the BASS_FX add-on loaded. Where that happens still needs a look.

For the sliders, one ValueChanged handler is enough. It writes the value into SavedTrackbars under the slider's name. It finds the label paired with that slider in a small table and fills in the text, such as "Mix {0}db" or "Frequency {0}". It then picks the effect from the part of the name before the underscore and reapplies it. The checkbox handlers set the matching flag and reapply that effect. The combo box handler stores the chosen text and reapplies the phaser. None of these handlers carries a Handles clause, so I still need to check that the designer or the form's load code attaches them to CheckBox1–4, CheckBox12, phasereffectcombo and the effect sliders. Without that they never run.

There are a few edge cases. If nothing is playing, Stream is 0: turning an effect on just clears any handle that is held, and the flag stays set. When a new track creates a new Stream, the old handles point at a channel that no longer exists. Removing them should fail without harm, but whoever opens the new stream probably has to call the do-routines again, and that still needs checking. Controls.Find(...)(0) assumes every label named in the table exists on the form. A renamed label would throw there.

A test should check four things. Turning an effect on and then off leaves no handle recorded. Moving a slider twice with the effect on leaves exactly one handle. Each label shows its slider's value in the exact format from the table. An unknown phaser name falls back to the Default settings.